The test fixture's database helpers are more layered than they need to be. A static create helper and a path-taking static query helper sit behind the instance Sql method, yet only the fixture's own DbPath is ever used. Simplify it to one query helper bound to the fixture database, and keep setup behaviour the same.

Right now the setup calls a protected static CreateDatabase(path). That creates the SQLite file and runs Schema through a private static Sql(path, sql, args). The protected instance Sql(sql, args) only forwards to that static overload with DbPath. So there are two Sql overloads and a create helper, and the one real input is always DbPath. The static layer exists only so CreateDatabase can be static. Setup runs on an instance and sets DbPath before creating the database, so that reason no longer holds.

I'll inline the creation into setup: call SqliteConnection.CreateFile(DbPath), then Sql(Schema). I'll fold the connection code into the instance Sql so it builds its connection string from DbPath. Order matters: DbPath has to be set before the first Sql call, and it already is. CreateDatabase is protected, so derived test classes may call it. I need to check them before removing it. The existing tests that use the schema should still pass unchanged. That's the check that setup still creates the schema.